The house tests carry their own private routine for booting into the garden: confirm the first-run panel, tap the title screen, wait for the camera's screen_in state, then look up the account by the stored uuid. The shared test base already offers BootToGarden for this. The copy can drift from the shared boot path. The trip helper also patches the Tamhum_Gogo party list by hand before tapping through. Each house test should start from the same shared boot as the other suites, with no local workarounds, so a change to startup only needs fixing in one place.

Today HouseTests defines a private Garden(bool first = true) that drives the boot by hand. When first is true it waits for panel_confirm(Clone) and taps TouchedConfirm. It then waits for TitlePanel, taps GameStart, waits for "MainCamera: fsm screen_in", and assigns the field a from Server.Game.Accounts keyed by Memory.Instance.uuid. Every test calls Garden() at the start. The one restart case, in TripStoryPlaysBeforeItsIllustAndAgainWithVoices, calls Garden(false) after Restart(), because the confirm panel does not come back on a second boot.

The GameTest base class already has BootToGarden, and no other file needs to change for this to work. So the local helper duplicates shared setup, and any change to the boot sequence would have to be made twice. I will replace each Garden() with a = BootToGarden() and the post-restart call with a = BootToGarden(false). That keeps the existing pattern: the tests still hold the Account in the field a, which Mails, Trip and the assertions read for uuid, user_key and explore. I assume from the call shape that BootToGarden returns the account and takes a first-boot flag. Before relying on that, I still need to confirm its signature and that its false path skips the confirm panel in the same way.

The other local workaround is in Trip. After starting explores through ajax_StartExplore and setting a.explore.end to DateTime.Now, it finds sceneControl, takes obj_Tamhum_Gogo, and fills CharaList[0..4] from the "Party/1" to "Party/5" children. Only then does it tap menu3 and TamhumCompleteTouched. That looks like a patch for the party list not being wired up in the test scene. If BootToGarden or the base setup now takes care of that, the patch is redundant and belongs out of the test. If the list really is filled in by the game during boot, the patch was masking nothing and is simply noise. Either way I will drop it and let the shared boot decide. I still need to check which of the two is true, because if neither holds, TamhumCompleteTouched could hit empty CharaList entries.

I considered keeping Garden as a thin wrapper that calls BootToGarden and assigns a. It would save a few characters per test, but it keeps a second name for the same thing. Writing the assignment at each call site makes it clear where a comes from. Mails and the Mails/Mail/House helpers stay as they are, since they are specific to this suite.

The edge case to watch is the restart test. It saves VOICE_PLAY_STATE, calls Restart(), and boots again without the confirm panel. If BootToGarden(false) waits on a different readiness signal than "MainCamera: fsm screen_in", the House("Menu_Icon_3", ...) step could run too early. The Until calls inside House should still guard against that.

No new test is needed. The existing facts cover the change, since each one goes through the new boot path. The trip tests, TripIllustShowsNewThenFromTheBookWhichPicks and TripStoryPlaysBeforeItsIllustAndAgainWithVoices, are what show that the party list still works without the manual CharaList fill. The restart test shows that the non-first boot path lands in the garden with the right account.